The column-connection view model for the lower-left clip-angle and seat-plate panel still uses enum members that no longer line up with the shared connection framework. These cover section shapes, gusset connector types, plate component types, hole types and slot direction. The angle catalogue filter, several dropdowns and the bolt slot-direction choice are therefore built from the wrong members, or from the wrong enum altogether. The panel should list the right angle sections and offer the same choices with the same labels and order. Each stored value must map back to the option the user picked.

This view model builds its angle catalogue through an `ArticleCollectionFactory<Section, SectionFilter>`. The predicate accepts `SectionShapes.L` or `SectionShapes.AngleLegRoundedToe`. Its dropdown properties return fresh `DisplayedKeyValuePair<int>` arrays keyed by enum members cast to int. The gusset connector list uses `Bolted`, `CBBPlateLobed`, `GussetResidentialTieDown`, `Welded` and `GussetTieDown`. The plate component list uses `Upper` and `Lower`, and the hole-type list uses `None`, `Normal` and `Oversize`. The vertical-slot list for `LLColCnx_SP_BP_bolts_bolt_VertSlot` is keyed by `General.Core.Orientation.Vertical` and `Horizontal`, while its setter casts the int back to `SlotDirection`. The comment next to it even admits the two enums only agree if their numbers happen to match.

The sibling view models in this project and in the AS project are getting the same kind of update. Those move to names like `MaterialTypes.Steel`, `SectionShapes.LUnequal`, `SectionShapes.WT` and `GussetConnectorType.None`. So the framework enums probably now use a shorter, shared vocabulary, and this file has to follow it. For this panel I read the members as `SectionShapes.Angle` for the second angle shape and `GussetConnectorType.Plate`, `ClipAngles` and `DirectlyWelded` for the three connectors that change. `PlateComponentType.Plate` and `EndPlate` replace `Upper` and `Lower`, and `HoleTypes.NoHoles` and `Standard` replace `None` and `Normal`. `Bolted`, `Welded` and `Oversize` keep their names. Every label string stays the same, and so does the order of the entries, so the dropdowns look unchanged to the user.

For the slot direction I could keep `Orientation` and rely on the numeric match, as the old comment does. That is exactly the fragile coupling the comment warns about. Keying the list directly by `SlotDirection.Vertical` and `SlotDirection.Horizontal` makes the getter and setter use one enum, so the round trip is correct by construction. I'll rewrite both comments to say that plainly, rather than leave a warning that no longer applies.

I'm deliberately not reshaping the factory predicate. It looks up `mDatabase.Sections[Item]` up to twice per call, and an unknown key would probably fail rather than filter out, as the sibling file's comment notes for materials. That is an existing quirk, and changing it here would widen the scope. I only swap the shape member, so the filter still accepts exactly two shapes joined by an OR.

The edge case I need to check is persisted data. These properties store enum values cast from plain ints on `mConnection`. If the new members don't carry the same numeric values as the ones they replace, an older saved connection might show a different selection or none at all. That needs a look at the enum definitions and any file loaders before I call this a pure rename. I also need to confirm that `DirectlyWelded`, `ClipAngles` and `EndPlate` are the intended meanings behind those label strings, not merely members that compile. The NZS and AS sibling files and the files not yet touched should be brought over consistently.

A test should check that every key in `LLColCnx_SP_BP_bolts_bolt_VertSlotList` round-trips through the setter and getter unchanged. It should check that each dropdown array has the expected keys in the expected order. It should also check that the clip-angle factory admits both `L` and `Angle` sections and rejects other shapes. A load test on a connection saved before this update would show whether the stored enum values still resolve to the same choices.